When an enemy dies in battle, it stays listed in the area's enemy table if it sits in one of the later slots. Only the first few slots ever get cleared. Every enemy that dies should leave its area, whatever its slot, so stale entries do not linger after victory.

area_data_del walks app.area_emy_idx_tbl and sets each matching entry to -1. It also clears every entry when idx is -1. The walk stops at a < 4, so entries at index 4 and above are never touched. The table evidently holds more than four slots. The existing battle test kills a weak enemy, and the entry I expect it to occupy, index 9 - 5, is past that bound. It therefore survives the death, and a full wipe with -1 leaves it behind too. The fix is to walk all 9 slots. I will raise the bound rather than special-case the later slots, because the matching logic itself is correct. I should still check that the table really has 9 entries, so the loop cannot run past its end.

In the battle job test, right after the killing hit lands and the enemy's HP reads 0, I will assert that app.area_emy_idx_tbl[9 - 5] is -1. Writing it as 9 - 5 keeps the slot's relation to the enemy layout visible, and it pins down exactly the first slot the old bound missed.